Phase 1 of the final boss runs the same short loop over and over: it aims, hops, sparks, slams, and then aims again. The ice bullet and rasengan skills go unused, even though the boss already exposes navigation points for both and a RasengaMoveDistance value. After the slam, the boss should go to its ice bullet point above the hero and shoot a bullet down at him that can hurt him. It should then go to its rasengan point and move RasengaMoveDistance toward the hero's side before it starts the loop again. This would give the fight its intended variety. A test should cover this behavior.

Right now the phase 1 FSM goes Aim, Hop, Spark, Slam, and Slam loops straight back to Aim. The FinalBossPhase1 component already offers GetIceBulletNavigationPoint, GetRasenganNavigationPoint and RasengaMoveDistance, but no state reads them. Phase 1 also has no create-logic wrapper for an ice bullet, so it has nothing to fire. I plan to keep the existing slam cycle and put the new skills after it. Slam will go to IceAim, the ice states lead into the rasengan states, and RasenganStop goes back to Aim. Putting them after the slam is less disruptive than building a separate branch, and the existing hop-to-point pattern can be reused for both navigation points.

The ice bullet needs its own "Ice" wrapper, but only for phase 1. Because of that, I will add it next to NextPhase without touching the other phases. Its velocity direction comes from the hero direction, so the bullet should fly downward from a point above him. For the rasengan, I take the side from the sign of the hero's x relative to the boss at the moment the move starts, and the end point is RasengaMoveDistance along that side. A hero standing exactly at the boss's x gives a sign of probably +1 under Mathf.Sign, which seems fine.

The test drives the game with "wait 1" inputs until the FSM reaches "Ice". It checks that the boss sits at the ice navigation point and that the FinalBossIce bullet has negative y velocity. It enables the hero's hurt boxes so the hit registers, and asserts the HP drops but stays above zero. It then waits for "Rasengan", records where the boss starts, runs the move to "RasenganStop", and compares the x displacement to side times RasengaMoveDistance within 0.5. Finally it asserts that the run logged no errors.